The drone steering and targeting code uses local variable names that say nothing about what they hold. "oblique" is the turn rate in degrees per second. "DontRotaF" marks a fight-type UAV, and its name seems to say the opposite. "justB" is the orbit threshold at 70% of weapon range. "distanceArrow" tracks the nearest hostile ship's distance. Anyone reading or tuning drone behaviour has to work out each name from context. These locals should be renamed so the code reads as the comments describe it. Drone behaviour must not change in any way.

The method starts with a default turn rate of 100 degrees per second. If m_Weapon is a UAV, it takes the rate from m_TrunVelocity and notes whether the UAV type is TYPE_FIGHT. It crosses the distance vector with FlyDirection and uses the sign of z to rotate FlyDirection a step toward the target. That step is the rate times Time.deltaTime around the negative or positive z axis. A fight-type drone in STATE_FIGHT whose distance is below 70% of ShutRange steers along the tangent instead, with RotaDir choosing the orbit direction. Later, when Target is unset and m_Influence is non-null, the code loops over ShipManager's ships. It keeps the closest active hostile ship as Target, tracking the smallest magnitude seen so far.

The comments already say what each value means, but the locals don't match them. "oblique" hides that it is a rate. "DontRotaF" reads as a negative flag but is true exactly when the drone is a fighter. "justB" is meaningless. "distanceArrow" sits next to a Chinese comment meaning shortest distance. I'll rename them to turnRate, isFightType, orbitRange and nearestDistance. These names echo the existing comments, so they need no further explanation.

I'll keep this to the four locals. Fields like m_TrunVelocity, m_SlotOfUVA and RotaDir have odd spellings too. Renaming them would touch other files and possibly serialized Unity data, which is a bigger and riskier change, so they stay as they are. All four locals are scoped to this method, so the rename stays inside this file. I must catch every use: the assignments in the UAV branch, both AngleAxis calls, the orbit condition, and the comparison and assignment inside the nearest-ship loop. I'll leave the huge float literal initialiser and the comment as they are, since changing the value could in principle alter which ship counts as first nearest.

There is no logic change to test beyond a clean compile. A quick behavioural check should confirm two things. A non-UAV weapon still turns at 100 degrees per second. A fight-type UAV inside the orbit range still circles in the RotaDir direction. The target search should still pick the closest active hostile ship.